The 3D chart builder still refers to several core types through opaque global aliases instead of their real names. The tooltip/data-point type appears as zYkZ, the 3D line segment as zekZ, and the value-axis grid line as zYjZ, even though each already has a descriptive class name. This makes the drawing code hard to read and search. Every use in this file and the tooltip paths elsewhere should refer to these types by their actual names, and the aliases should go away. Chart rendering, tooltips and axis output should stay exactly as they are.

In this builder, two drawing routines declare a local tti of type zYkZ. One of them builds segments with new zekZ(tti, rgo, ...), passing -1 as the start height on the first point and gapMinBarLeft otherwise. The axis setup constructs a zYjZ in three variants depending on whether min1 and max1 are NaN. These names resolve only through global using declarations that map zYkZ to ChartDataPoint, zekZ to Segment3D and zYjZ to YAxisGridLine. The real classes already exist, so the aliases add nothing except confusion.

The straightforward option is to keep the aliases and add comments. I'd rather delete the three global usings and spell out the real type names everywhere. That way the compiler finds every remaining reference for me, and nothing is missed silently. I'm leaving the other aliases, such as zGkZ for ChartPosition, alone for now so the change stays narrow.

Removing the global usings reaches well beyond this file. The Segment3D constructor's first parameter has to become ChartDataPoint. The same goes for the tooltip interfaces' getData signatures and the zzkZ constructor, plus setTooltipDataLabel in zQjZ and the tooltip scripting and lookup code in z6lZ, including its OZList<ChartDataPoint> collections. The same applies to zAkZ.getData, the label loop in zCjZ, and the tooltip construction in zvjZ. Any file still naming zYkZ, zekZ or zYjZ will fail to build, so a full build is the real check for completeness. I'll also grep for the short names in places the compiler might not cover, such as strings or reflection, though I probably won't find any.

Because aliases are pure compile-time substitution, the behaviour doesn't change. Constructor arguments, the -1 first-point start height, the NaN branches and the haveLR(-1) flag all stay as they are. For tests, a clean build is the main one. Beyond that, an existing 3D line chart render and a tooltip hit should give identical output, including one with NaN rows and one with only min1 set, to confirm nothing shifted.